In CUserDriver, the handler for Application.ThreadException is named m_ThreadException, which reads like a member field rather than an event handler. Its summary also frames the behaviour as a .NET-versus-Mono difference instead of saying it follows how the frame reports errors. Both should be clearer.

Right now CUserDriver hooks Application.ThreadException in its constructor with AddressOf m_ThreadException and unhooks it in Dispose. The handler only adds e.Exception.Message to m_Messages. The "m_" prefix is used in this class for fields such as m_Timer and m_Messages, so a method named that way is misleading. The doc comment explains the behaviour by comparing .NET's default with Mono's, which is about runtimes and not about the intent. The intent is that an unhandled window exception shows up as a message, the same way the frame reports it.

I'll rename the method to the conventional Object_Event form, Application_ThreadException, and reword the summary. The AddHandler and RemoveHandler calls both have to use the new name. If they drift apart, Dispose would fail to detach the handler. Behaviour does not change, so an existing test is enough: an exception raised on the UI thread still lands in m_Messages, and nothing more is collected after Dispose.